In the USB-disk import code, several local variables have names that mislead readers. The list that holds attendance log records parsed from the "_attlog" .dat files is named as if it held enrollment templates. The split results are named with cryptic short names. Please give these locals names that match what they hold, so the import routine is easier to follow. Behaviour must not change.

The option parsing splits each line on '=' into `sa`. The .dat import loop splits the file name on '_' into `ch` and checks `ch[1] == "attlog"`. It then fills `enrolltemplates` from `DatLog.Instance.ImportLog` and copies each `TLoginfo` into `attlogTable`. The name `enrolltemplates` is the main problem: a reader expects fingerprint or face templates, but the list holds attendance logs. `sa` and `ch` say nothing. I'll rename them to `pair`, `parts` and `logs`. `pair` fits the key/value split that feeds `machineType`. `parts` fits the file-name pieces. `logs` matches both `ImportLog` and the element type. I considered moving the list declaration into the loop, since it is reassigned on each match. That would change scope and isn't needed for clarity, so I'll keep it where it is.

This is a pure rename of method-local variables, so nothing outside this method needs to change. I still need to check that no other local in the same scope is already called `logs`, `parts` or `pair`, which would clash. The comment about trailing '\r' and the bare "MachineType" line still holds, because the indexing is the same. A test should confirm that behaviour is unchanged. MachineType should parse from the options file, including with a trailing '\r'. An "_attlog" .dat file should still fill `attlogTable` with the same rows as before.